After the camera zooms into a block and back out, panning moves the camera more than the drag distance, apparently because the pan is applied more than once. Separately, a camera shake whose duration is not a multiple of its step never stops. Both should behave correctly, and a test should cover them.

In CameraDriver, the zoom-in tween's completion callback subscribes OnMove to InputMgr.OnMove with +=. Nothing stops the handler from already being attached, so each completed zoom can add another copy, and one drag is then applied once per copy. The simplest fix is to unsubscribe OnMove right before subscribing. C# removal is harmless when the handler is absent, and this way I don't have to track whether the zoom-out already removed it. UpdateShake advances m_EffectTimer in 0.05 steps and stops only when Mathf.Approximately matches the duration. A value like 0.32 never matches, so the shake runs forever. I'll also stop when the timer is at or past the duration, and keep the approximate check so exact multiples still end on time despite float drift.

In the test, after the existing zoom-in and zoom-out, I touch, drag 100 pixels left and release. The camera x should then change by exactly one drag's worth, 100 * 2 * size / Screen.height. Then I call Shake(1f, 0.32f), wait one second, and check that y is back where it started.